When a skybox asset is deleted in the asset manager while a location still references it by SkyboxAssetId, reopening the project should still open that location and show its objects, such as its light, in the object list. It must not fail on the now-missing asset, because losing access to a location over one deleted asset blocks users from repairing it.

This test already builds a location whose data names a skybox asset through SkyboxAssetId and whose visibility component holds an outgoing signal. The location file keeps the skybox id after the asset's file is gone, so the loader probably assumes the id always resolves and throws or drops the location, which leaves the object hierarchy empty. I want loading to tolerate a dangling skybox reference and treat it like no skybox at all. I prefer that to rewriting every location file on delete, because the stale id can also come from other places, such as hand edits or partial copies, and loading has to cope either way.

Where the skybox lookup happens on load still needs a look. The test should delete the asset through the asset manager's "Delete sky" action and assert that the skybox file no longer exists. It should then reopen the project, dump LocationObjectListPanel, and assert that the "Light" entry label is present.